Across the WinForms screens, informational and error popups are shown with XtraMessageBox.Show, and the returned DialogResult is stored in a local (dlg, dlgResult, dr, s, z and so on) that is never read. Every one of these boxes offers only an OK button, so nothing depends on the choice. The leftover variables add noise, probably produce unused-variable warnings, and wrongly hint that the user's answer matters. The popups should be called for their side effect alone, with no change to what users see or to how the code flows afterward.

In this member form, the zip-code lookup and the barcode/member check-in paths each show a message box and then move focus or return. Examples are the "주소데이터를 찾지 못했습니다" notice before zipCodeEdit.Focus(), and the "등록된 교우가 없습니다" notice before barcodeEdit.Focus() and SelectAll(). Each one assigns XtraMessageBox.Show(...) to a DialogResult named dlg or dlgResult. That value is never compared or passed on, and every call uses MessageBoxButtons.OK, so the only result it can hold is OK. The assignment tells a reader nothing and probably trips the compiler's assigned-but-unused warning. Some of these locals also sit in sibling scopes under the same name, which makes the code harder to scan.

The fix is to call XtraMessageBox.Show as a plain statement and drop the declaration. I could discard explicitly with `_ =`, but that would still suggest the return value is worth acknowledging. The plain call reads as what it is, a notification. I'm keeping every call's arguments exactly as they are: the message strings, captions (this.Text or "알림"), button set and icon. The focus, SelectAll, return and finally behaviour around them also stays the same. That includes the catch blocks that show ex.ToString(), and the comment saying no later field is updated after the error.

The same pattern turns up in other screens: the clipboard-copy notice and the error handlers in the Message form, the Manager name and login checks that use the Resource strings, and the Member UI screens with Chinese messages or Resources.nofocusrow warnings. One of those calls uses the owner overload, XtraMessageBox.Show(this, ...), with MessageBoxIcon.Question. It still has only OK, so its result is just as unused, and I'll strip it the same way. The edge case I need to guard against is any Show call that uses YesNo or OKCancel and branches on the result. Those results are real and must stay. Before editing each file I'll check that the call has the OK-only button set and that nothing reads the variable.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the project builds without the unused-local warnings at these sites. A manual pass should then confirm that, for example, an empty ZipCode still shows the information box and returns focus to zipCodeEdit, and that a MemberID of 0 still shows the notice and selects the barcode text without loading anything.